The `EventManager` event that fires when a tile's priority is cleared is named `onTilePriotiryRemoved`, which is a misspelling. It is hard to search for, and it does not match its partner `onTilePrioritySet`. It should be spelled correctly, and the game should behave exactly as it does now.

`EventManager` declares a static `TransformEventHandler` named `onTilePriotiryRemoved` next to `onTilePrioritySet`. The reset routine sets it back to null along with the other handlers. The misspelling is only a naming problem, but it invites mistakes: anyone who types the correct spelling gets a compile error or goes looking for an event that seems not to exist. I am fixing it with a plain rename and nothing else. I am not adding a correctly named alias and keeping the old field, because two fields would split the subscribers between them.

Every use has to move to the new name. That includes the declaration, the null reset, and the three raise sites in `BuildCellCollider`: `OnTouchUp`, the drag path when `sqrMagnitude > 25`, and the path guarded by `!IsAnyBlockingMenuActive`. Any `+=` or `-=` subscribers elsewhere still need a look, because a missed one breaks the build. That failure is loud, which is why a rename is safe here. Behaviour should not change, so a test only needs to check that a subscribed handler still receives the transform after `ResetTilePriorities`.